In the story flow code under the ELLEDEX.World.Story namespace, several local variables are named with a leading underscore: the story state picked inside the reverse loop over the story states, and the condition lists taken out of the remaining-states and remaining-sequences dictionaries during cleanup. That prefix usually marks fields in our codebase, so these locals read like members and the naming is inconsistent with the rest of the file. Please rename these locals to plain camelCase so the code follows the local-variable convention. Behaviour must not change at all.

The story state selection walks s_storyFlowSO.arStoryStates from the last index down to zero. It takes each entry into a local called _storyStateData. If bConditionsMet() is true, it sets ActiveStoryState and breaks. Otherwise it registers the entry's StateConditions in s_dictRemainingStoryStates with the index and starts event-based checking through bInitializeConditionsEventBased with OnStoryStateConditionsChanged. Two cleanup blocks, one for s_dictRemainingStoryStates and one for s_dictRemainingStorySequences, deconstruct each entry into _conditionList and a discarded int. They disable event-based state changes, dispose the list, then set the dictionary to null. The only problem is the underscore prefix on these locals, which makes them look like fields and clashes with the naming the project otherwise uses.

I plan to rename _storyStateData to storyStateData and both _conditionList variables to conditionList. These are method-scoped, so a plain rename is enough. I'll keep the explicit tuple type in the foreach deconstruction rather than switching to var, because changing the type style would go beyond a naming fix. The discard `_` for the int stays, since it really is a discard and not a prefixed name. I also need to confirm that nothing else in these scopes already uses storyStateData or conditionList, or the rename would collide or shadow an existing name. The two cleanup loops are separate scopes, so using the same name in both is fine.

Nothing outside these methods refers to the locals, so no other code has to change. Because the change is purely a rename, I don't need a new test. The existing behaviour to keep is that the last satisfied state becomes active, that unmet states are registered with their index and subscribed, and that cleanup disables, disposes and nulls both dictionaries. A clean compile plus the existing story-flow checks should be enough to confirm it.